The BT mailbox DTO fails when the machine's regional settings do not put the month before the day. Its date defaults for ItemEndDate, ItemStartDate and RepairEndDate are parsed from fixed text using the current culture. Under a day-first locale such as en-GB, "12/31/9999" cannot be parsed and building the object throws. That breaks every cmdlet that uses it. The object should build the same way on any machine, with the same end-of-9999 and earliest-date defaults whatever the locale.

Today three property initializers call DateTime.Parse with no format provider, so the thread's current culture decides how they are read. ItemEndDate and RepairEndDate parse "12/31/9999 11:59:59 PM", and ItemStartDate parses "1/1/0001 12:00:00 AM". The doc comment even admits that month-first order is needed or construction throws. Under a day-first culture, month 31 is invalid and the constructor throws. The start date happens to parse anywhere because day and month are both 1, but it still depends on the locale's date separator and AM/PM designators. A culture with no "AM" designator could fail there too.

The smallest fix is to pass CultureInfo.InvariantCulture to each call. The invariant culture reads "12/31/9999 11:59:59 PM" month-first with "/" separators and AM/PM, which is exactly the text already there. The default values therefore stay the same. I could swap in DateTime.MaxValue-style constants or new DateTime(...) calls, but MaxValue carries ticks past the last second, so it would quietly change the end default. Keeping the literal strings with an explicit culture keeps the values exactly as they are. I also update the two doc comments so they stop describing the culture dependence, and I add the System.Globalization using.

A test should construct the DTO with CurrentCulture set to something like en-GB or de-DE and check that it does not throw. It should also check that ItemEndDate and RepairEndDate equal 9999-12-31 23:59:59 and that ItemStartDate equals DateTime.MinValue. Other DTOs in the project may parse dates the same way and probably need a look too.